Animation tasks expose their type only through a static constant on each concrete class. Code holding an `AnimationTaskBase` reference cannot ask a task what kind it is without knowing its concrete class. Every task should report its own type polymorphically. The task files also carry many unused imports that should be cleaned up.

Right now each task class, such as AnimationTaskClimb, declares `public const AnimationTaskType sTaskType`, and that value is reachable only statically. Anything iterating or storing tasks as `AnimationTaskBase` has to downcast or type-check to learn which task it holds. I want a `TaskType` property on the base that every task overrides, returning its existing `sTaskType`. Keeping the constant means static call sites that compare against `AnimationTaskClimb.sTaskType` and similar still compile. Putting the value in a base-class constructor argument would also work, but it would touch every constructor. A one-line override next to the constant is less intrusive and keeps the value in one place per class.

The base class needs an abstract or virtual `TaskType` declaration, probably abstract, so that no task can forget it. That means every subclass must get the override, including ones in files I'm not touching here. While I'm in these files I'm dropping usings that nothing references, such as `ubiart.AnimationProperty`, `Assets.Scripts.Animation.Circuitry` and `MissionDebugLogManager`. Each removal needs a compile check. A test should build each task and assert that `TaskType` equals its class's `sTaskType`.